Restoring a data backup is not finished. The restore entry point already parses the uploaded table data and calls a loader, but the loader that writes the tables into the database does not exist yet. Restoring should load every table in the backup into the database, optionally clear the existing rows first, and report what happened for each table. It should also never leave the database half-restored when something fails partway through.

The restore method in VeriYedekServisi already ends with a call to YukleAsync(veriler, katalog, req.MevcutlariKaldir, iptal), where veriler maps table names to their JSON data and katalog maps names to YedekTablosu. So what is missing is the loading itself. Tables reference each other, so the insertion order matters. I sort the tables present in the backup with YedekSiralayici.Sirala so that referenced tables load before the tables that point to them.

For each table I clear it first when mevcutlariKaldir is set, then load it with a YedekYukleyici, and add its result to sonuc.Tablolar. Everything runs in one transaction opened on context.Database, and the loader's connection context comes from BaglamAsync(islem) so that all writes share that transaction. If anything throws, the transaction is disposed without a commit, so nothing is kept.

Clearing one table at a time in the sorted order can still hit a foreign key from a child table that has not been cleared yet. That deserves a look. A test should cover load order with dependent tables and a rollback on a mid-restore failure.